The closure classes in the BC service client (the extension-list fetch, parse and fallback steps, and the download try/with, failure and response steps) can only be built as an empty object whose public fields are then set one by one. If a caller forgets a field, it stays null or default, and the failure shows up much later inside an async step, far from where it was caused. Each of these classes should be created in one step with all of its captured values supplied together. Stepping through in the debugger should not stop in that setup.

Today ExtensionListFallback, ExtensionListTryWith, ExtensionListResponseBinder, ExtensionListFetch, DownloadFailureHandler, DownloadTryWith and DownloadResponseBinder have no declared constructor. Each one holds public fields: the Context @this, plus, depending on the class, client, extensionsUrl, failMsg, destinationFile, fileProvider, defaultFileName, cancellationToken or the wrapped computation. Their Invoke overrides read those fields. Nothing makes sure a field is set before Invoke runs. An unset Context or computation would probably surface as a null reference deep inside an async continuation, which is hard to trace back to where the object was created.

I plan to give each class one internal constructor that takes every captured field, in the order the fields are declared, and assigns them. I'll mark each constructor [DebuggerNonUserCode] so the debugger steps past this plain field copying and stops in Invoke, where the real logic lives. Internal is enough because these are helpers inside BcServiceClient. The same treatment appears to be going onto the sibling closures in the other BcService files, such as the credential handlers, the HTTP response handlers and the download/install steps, so this file should follow that pattern.

I'm not making the fields readonly or private, and I'm not changing the [DebuggerBrowsable(Never)] on computation. Other code may read these fields directly, and Invoke uses them as they are. Tightening access would be a separate change with a larger reach. The aim here is only a single place where each closure gets its state.

One side effect matters. Once a constructor is declared, the implicit parameterless constructor goes away. Any place that writes `new ExtensionListFetch()` or uses an object initializer will stop compiling. I need to find every creation site, probably in the methods that build the extension list and download pipelines, and switch each one to the new constructor with arguments in the right order. Several parameters share a type. DownloadFailureHandler takes failMsg as a string, and DownloadResponseBinder takes both defaultFileName and failMsg as strings, so swapping two of them would still compile. I'll match each argument to its field by name, not by position.

For testing, a clean build is the first check, since it catches every creation site that still uses the old form. Beyond that, a test should build each class through its constructor and assert that every field holds the value passed in. It should cover in particular the two string parameters on DownloadResponseBinder and the computation on both try/with classes. The existing tests for listing and downloading extensions should pass unchanged, because no Invoke body is changing.